The file association code opens many registry keys and never closes them, so handles pile up every time an association is registered, checked or removed. The machine-wide ProgID path is also handled wrongly. A missing backslash builds the wrong key name. When the key is absent the fallback only opens it read-only instead of creating it. Removal deletes the machine-wide path under the wrong root. So the LocalMachine class registration is never written or cleaned up properly. Every key should be released once it is used, and the LocalMachine ProgID should be created and deleted correctly.

Right now this class treats RegistryKey objects as if they were garbage-collected values. A key gets opened, tested against null and then dropped, or the variable is reassigned to a new OpenSubKey result while the old handle is still live. The "BulkZip" existence probe discards its key. The Extension key is reopened over whatever `key` already held. The result of CreateSubKey for the UserChoice path is thrown away. `associationKey` is reopened with FullControl without closing the restricted handle first. `key3` and `key4` are never closed at the end of the method. CreateProgramID "cleans up" by setting `regKey`, `regDefaultIconKey` and `regAppKey` to null, which releases nothing. Each of these holds a native handle until finalization, and repeated runs make that worse.

The fix is mechanical. I release every key at the point where its variable is about to be reassigned or dropped. For the throwaway probe I use a `using` block. For CreateSubKey, whose return value nobody reads, I call Close on the result right away. In CreateProgramID I replace the null assignments with null-guarded Close calls. I prefer this to wrapping everything in `using`, because many of these variables are reassigned mid-method or passed by ref into CreateProgramID, and `using` doesn't fit a variable that changes. For the CreateProgramExtension path I add a `finally` that closes `regMainKey`, so an exception thrown from either CreateProgramID call still releases the handle. For `key3` and `key4` I close them after the try/catch, so the catch that only logs still lets them be freed.

While tracing CreateProgramExtension I found real logic bugs next to the leaks. The fallback after opening `SOFTWARE\Classes\<ProgID>` under LocalMachine builds `"SOFTWARE\Classes" + _ProgramID` with no separator. It also calls OpenSubKey, read-only, so when the key is missing it probably just comes back null again and CreateProgramID gets nothing usable. That fallback should be CreateSubKey with the backslash. In the delete routine, the LocalMachine branch checks the key under LocalMachine but then calls DeleteSubKeyTree on ClassesRoot with the same broken path. It should delete under LocalMachine with the corrected path.

There are some edge cases. Closing a key before calling DeleteSubKeyTree on its path is fine, and probably better, because the check handle isn't needed once we know the key exists. Closing the ClassesRoot `regKey` for DefaultIcon before reopening for `shell\open\command` leaves the existence logic the same. In CreateProgramExtension I close `regMainKey` right after the first CreateProgramID call. This assumes it is non-null there, and that deserves a look at how it is populated earlier in the method. If it could be null, the NullReferenceException would only land in the catch and set LastError. Calling Close twice on the same RegistryKey (once in the method, once in finally) is harmless. The CreateSubKey for the UserChoice path is assumed to succeed, as the old code already assumed.

Because the LocalMachine ProgID is now actually created, the tests leave a new key behind. Teardown has to delete `SOFTWARE\Classes\` plus the ProgId under `LocalKey`, alongside the existing ClassesRoot and KeyName cleanup, with throwOnMissing false so a partial run still tears down cleanly. I should also check other callers of these methods for the same open-and-drop pattern.

Tests should pin down three things. After creating the program extension, `SOFTWARE\Classes\<ProgId>` exists under the machine root with the expected values. After deletion that key is gone. Registering, checking and deleting several times in a row still succeeds. Handle counts are hard to assert portably, so the repeated round trip is the practical guard.